The reboot warning countdown keeps its state in a local variable called `timer`. That name reads like a timer object rather than a count of minutes left before the app restarts. The variable should be renamed so its meaning is clear to anyone maintaining the loop. Behavior must not change.

The countdown in VmRebootWarningWindow's initialization starts an integer at 60 and formats it into Description using RebootWarningWindow_Description. It runs a loop on a background Task that checks a stop flag, decrements the value, calls RebootApp.Execute once the value drops below zero, refreshes Description, and then waits one minute with Task.Delay. The variable holding that value is named `timer`. It is not a timer, though. It is the number of minutes remaining, and the delay does the actual timing. Renaming it to `remainingMinutes` lets the comparison and the format calls speak for themselves, and it matches the nearby comment saying each step lasts a minute.

This is a pure rename of a local, so nothing outside the method depends on it. I keep the start value of 60, the `< 0` check, the order of decrement and delay, and the loop structure exactly as they are. That means the reboot still happens at the same point. No new tests are needed. An existing test of the countdown text or reboot timing should pass unchanged.